The analysis display settings proxies, starting with AnalysisDisplayLegendSettingsProxy, call native helpers on Module1 whose names, such as ept, gtg, gev, gtz, ggl, fbi and gty, say nothing about what they do. Even the doc comments refer to "the gty check". Anyone who has to review or debug the dispose and finalizer paths must first work out what each call means. I want these call sites and comments to say plainly what happens: what creates the native object, destroys it, frees it, finds the current application and its hospice, and decides whether the finalizer may free. Behaviour must stay exactly the same.

Today the legend settings proxy gets its native object from Module1.ept(), either with no argument or with another proxy to copy. ReleaseUnmanagedResources runs one of three branches. When disposing, it calls gtg and then gev on the pointer. In the finalizer, if gtz() is non-null, it gets a hospice through ggl(gtz()) and passes the pointer to fbi. Otherwise, if gty() is true, it calls gtg and then gev, but only for a non-null pointer. m_pOwnedObject is set to null on every path. The logic is sound. The trouble is that nothing tells the reader which call is the destructor, which is the free, or what gty decides.

The cause is only naming. Its meaning lives in what each helper does, so every reader has to rebuild it. I will give each helper a name that matches its role: NewLegendSettings, DestructLegendSettings, delete, GetCurrentApplication, GetDiscardedObjectsHospice, DiscardLegendSettings and MayFreeOnFinalizer. I could instead leave the calls alone and add comments beside them. But comments can drift, and the doc comments already depend on the opaque name gty. Renaming at the declaration makes every call site read correctly and lets the summary comments name the check properly.

The color, diagram and markers-and-text proxies repeat this same structure with their own short names. So I will rename across all of them together and keep the naming pattern (New…, Destruct…, Discard…) per type. The shared helpers, GetCurrentApplication, GetDiscardedObjectsHospice and MayFreeOnFinalizer, get one name each. The free helpers are a special case: each proxy calls a different one (gev, ger, gfs and probably others). I expect these all to be the plain memory free, so they can share the name delete, but I need to check their signatures before merging them. The copy constructors need the overload that takes the other proxy, still under the new name.

This is a pure rename, so nothing about ordering may shift. The destructor still runs before the free, as the existing comments insist. The finalizer's free still happens only under the null check and only when no application is present. The pointer is still cleared afterwards, so a second call does nothing. The Module1 declarations and every other caller of the old names in the remaining proxies need updating so the build stays consistent.

Tests should fix the behaviour, not the names. Disposing should destroy and free the native object once. Finalizing while an application exists should hand the object to the hospice rather than destroy it. Finalizing with no application and MayFreeOnFinalizer false should leave it alone. Finalizing with no application and the check true should free it. Calling ReleaseUnmanagedResources twice should be harmless. Copy construction should still produce an independent native object.